Permission checks for a sub-menu with no entry of its own, or for actions other than READ, look only at whether the menu is visible. A user who can see a menu is then treated as able to create, update or delete under it. Also, when loading session permissions fails, the previously loaded permissions and top navigation stay in effect. Both should follow the user's actual rights.

In the permission check, when the lookup falls back to the menu's own entry `p2`, any action other than READ just returns `p2.IsVisible`. The comment even says the action flags on the menu entry are not checked. So CanCreate, CanUpdate and CanDelete on that entry are ignored. I will keep visibility as a gate: if the menu isn't visible, return false. Then I switch on the upper-cased action and return the matching flag for CREATE, UPDATE and DELETE. Any other action stays allowed by visibility alone. That matches how READ already behaves and avoids breaking any custom action names that probably exist elsewhere.

Separately, the catch block in the permission-loading method swallows the exception and leaves whatever `_sessionPermissions` held before. On failure I will clear the dictionary and call `SetTopNavVisibility(false)`, so the UI ends up with no permissions rather than stale ones. Tests should check that a visible menu with CanUpdate false denies UPDATE, that action matching ignores case, that an invisible menu denies everything, and that a failed load leaves no permissions and hides the top nav.